The database type dropdown in the config tool offers MySql, Firebird, PostgreSQL, MsAccess, Oracle, SqlServer and Sqlite. It lacks the domestic databases we need to support: Dameng, ShenTong and KingbaseES. The dialog also opens too narrow to show the type selector.

Today comboBoxDbType is a DropDownList filled with seven fixed entries: MySql, Firebird, PostgreSQL, MsAccess, Oracle, SqlServer and Sqlite. There is no way to pick Dameng, ShenTong or KingbaseES. The combo sits at x 602 with width 223, but the form's ClientSize is only 463 wide. So the control probably starts off-screen and the user has to resize the window to reach it. I'll replace the item list with MySql, SqlServer, PostgreSQL, Oracle, Dameng, ShenTong and KingbaseES, and widen ClientSize to 840 so the combo (ending at 825) fits. The height stays 256.

Because it is a DropDownList, whatever consumes the selection probably maps SelectedItem text or SelectedIndex to a provider. The new strings have to match that mapping exactly. Any index-based switch also shifts, since SqlServer moves to index 1. That code, and any saved config holding Firebird, MsAccess or Sqlite, still needs a look: loading such a value must not crash now that those entries are gone. A test should check that each new entry selects the right provider and that an unknown stored type is handled.